In the tool part code that builds the expand/collapse toggle, two local names say something the values are not. A variable named for the "current" culture actually holds the invariant culture. The script function name is held in a variable that is really a format string with a placeholder. Readers can easily assume the wrong culture is in use, or pass the template where a finished name is expected. Rename them so they describe what they hold, with no change in behaviour.

Today the method takes CultureInfo.InvariantCulture and stores it in a local called currentCulture. It uses that local for every string.Format call: building onClickFunctionCode, registering the client script block, and building the onclick attributes for imageAnchor and anchor. The value is right, since these are generated script identifiers and should not depend on the user's locale. The name suggests the opposite. Someone tidying up later might "fix" it to CultureInfo.CurrentCulture, or assume the output is locale-dependent. In the same way, functionName holds "mso_onclick{0}", which is a format template, not a name. The real name only exists after formatting it with id.

I will rename currentCulture to invariantCulture and functionName to functionNameFormat. I will update the four use sites, which are the script block key and the two onclick attributes, plus the format call that builds onClickFunctionCode. I considered inlining CultureInfo.InvariantCulture at each call. I also considered computing the formatted function name once and reusing it, which would remove three identical string.Format calls. Either is reasonable, but the aim here is clarity with minimal risk, so I keep the structure and only rename.

Nothing outside this method should reference these locals, so no other code needs to change. Behaviour must stay identical: the registered script key, the generated function body, and the onclick strings should match exactly what they are now. A test, if one exists, would render the tool part and check that the onclick value is "javascript:mso_onclick" followed by the id and "();". It would also check that the registered script block uses the same name.